Creating a CIFS BranchCache configuration without choosing a hash store size currently sends hash-store-max-size as 0. The server then raises that to its 32 MB floor instead of applying its own default. An unset size should be left out of the create request so the server default applies.

Today CifsBranchcacheCreate keeps HashStoreMaxSizeField as a plain long with no Specified companion, so the XML serializer always writes hash-store-max-size. A caller who never touches the property sends 0, and the server turns that into 33554432 bytes. I could make the field a nullable long, but the nearby fields already follow the XmlSerializer convention of a public bool named FieldSpecified marked XmlIgnore. Adding HashStoreMaxSizeSpecified and setting it in the property setter keeps the public long type unchanged for callers, and existing code that sets a value keeps working. One edge case: explicitly assigning 0 now counts as specified and still goes out as 0.

The modify API has the same flaw, and it is worse there because it can shrink an existing larger store. It gets the same fix. Tests should check three things: serializing a fresh create or modify object leaves out hash-store-max-size, setting a value emits it, and setting 0 emits 0.